In CameraManager, the field that remembers which camera was active before the menu camera opened is called `tempCamera`. The name hides its purpose, so readers of MenuCamera and BackMenuCamera have to trace the code to understand it. It should be renamed to say what it holds, with no change in behaviour.

Today MenuCamera loops over `cams`, stores any active and enabled camera in `tempCamera`, and deactivates every camera. If several are active, the last one in the array wins. BackMenuCamera then turns off `menuCamera`, reactivates `tempCamera`, and makes it `mainCamera` again, updating `currentCameraName` to match. "Temp" says nothing about that role. The field is in effect the camera to return to after the menu, so I am renaming it to `cameraBeforeMenu`. I am also updating the summary comment that says BackMenuCamera must follow MenuCamera, because it names the field.

The field is private and not serialized, so the rename should not touch any scene or prefab data. Other code cannot reference it, so the change stays inside this class. Behaviour does not change. The existing hazard also stays: if BackMenuCamera runs before MenuCamera, or runs when no camera was active, the field is null and the call fails. A test should check that the camera active before MenuCamera is the one restored and reported as `currentCameraName` after BackMenuCamera.